ResourcesLoadManager has two bugs. Init never recognises an existing manager in the scene, so it creates a second manager GameObject. The async load coroutine, when given an empty path, calls its callback even if none was supplied, then carries on and tries to load anyway. Both should behave sensibly.

Init calls FindObjectOfType(typeof(ResourcesLoadManager)) and casts the result to GameObject with `as`. FindObjectOfType returns the component, not the GameObject, so the cast always yields null. Because of that, the null check always passes and a new GameObject is created even when a manager already exists. I'll cast to ResourcesLoadManager instead and take its gameObject when one is found. That keeps the rest of Init, which works on gameObj, unchanged. Using the generic FindObjectOfType<T> would work too, but this stays closest to the existing code.

In the coroutine, an empty or null ffn calls action(null) without checking action. Execution then falls through to Resources.LoadAsync with the bad name, and later code probably invokes action a second time. I'll guard the callback with a null check and yield break right after it. A test should confirm that Init with an existing manager doesn't add another, and that an empty path with a null callback doesn't throw.